Each GenericBusinessConnector shares one CRM connector across all instances. Creating a new instance replaces the connection everyone uses, Initialize on one instance re-points the others, and Dispose on one breaks the rest. Every instance should keep its own independent connection.

Right now `_connector` is a static field. The constructor assigns a fresh `CrmConnector` to it, so the most recently constructed instance decides which connector every other instance talks to. `Initialize(url)` and `Dispose()` then act on that shared object, so one caller can re-point or dispose the connection out from under another. Two connectors aimed at different URLs cannot coexist, and disposing one instance leaves the others broken until someone constructs a new instance.

The fix is to drop `static` so the field is per-instance. The constructor, `Initialize`, and `Dispose` can keep their code as is. Their comments describing shared behaviour go away, and the constructor comment should say each instance owns its connector. I still need to check whether any static members of the class read `_connector`, because they would stop compiling. A test should create two instances, initialize them with different URLs, dispose one, and confirm the other still works.